Our game tests do not play the stages the game actually ships. Before loading a level, most tests call a helper that rewrites the StagePingPong and StageBallDrop prefabs: blocks, ball count, ball types and which bound is tagged "Trap". Some tests also configure the ping-pong bat, ball and blocks themselves. A passing test therefore says nothing about the real prefabs. I want these tests to load the stage prefabs as they are and exercise the game's own values. Only a test that needs one specific value for its rule should set it.

Right now nearly every level-mode test in this file calls GameScene.SetUpBallDrop() and only then calls GameScene.Load. That helper sets blank Quad blocks on the StagePingPong prefab. On StageBallDrop it sets ballCount to 1, gives it a blank BallDrop ball type and tags boundTop as "Trap". The same call appears in the achievement, store, analytics and free-level tests. The ball-drop rule test goes further and tags boundBottom as "Trap". The ping-pong test builds a Quad bat and blocks, a blank Ball, and turns off uncleMode and useButton. The tests are really checking these values, not the prefabs the game loads.

I want to drop the helper and all of its calls, and remove the per-test prefab setup in the ping-pong and ball-drop rule tests. GameScene.Play's doc comment should then say the round runs on the stage prefabs the game ships. I will keep GameScene.Prefab<T>() for a test that needs one value for its rule, and reword its summary to match. I would rather do that than keep the helper under another name, because any central setup lets the tests and the real prefabs drift apart again. This probably depends on the shipped prefabs, or how the test resources load them, already supplying blocks, a ball type and a "Trap" bound. That still needs checking across the project, since other files change too.

A few things need a look. CrashBall expects a Trap bound, and the ball-drop rule test expects the bottom to end the round, so the shipped prefab's tags must fit both. The PlayerPrefs-driven cases (Respawn, SlowDown, LevelPass) should behave the same, with nothing besides the prefab setup changed. Each test should still pin down the outcome it checks today: the loss delay, the star and record, store prompts, and the slow-down's use count and duration.